When a supersede record is turned into an order, the database context used for the lookup and the insert is never released. Repeated calls can leave connections open and eventually exhaust the pool. The context should be released after each request, even when the work throws.

Right now this handler gets an IDbContext from ObjectContainer under the name "db". It runs the SELECT on SUPERSEDE by ID, builds a TBDIPDO through GetTBDIBKDPDO, and inserts it. After that it sets request.msg and request.code, and the context is simply dropped. If GetTBDIBKDPDO or the insert throws, the context also leaks, because nothing disposes it. I'll scope the query, the mapping and the insert inside a using block. Disposal then happens on both the success and the exception path, and I don't need a hand-written finally. The success message stays outside the block, since it doesn't touch the database.

Two things need checking first. IDbContext has to be IDisposable for this to compile. I also need to confirm that ObjectContainer.GetObject hands out a fresh instance per call and not a shared singleton. If the instance is shared, disposing it here would break other callers, and the fix would belong in the container registration. Other actions in this controller probably have the same pattern and are worth a look. A test should call the action many times in a row without running out of connections, and should verify that the context is disposed when the insert fails.